When a polyline has only one vertex, or when a circle entity follows an open polyline, the closing step after the contour scan still acts on that polyline. This produces wrong or bogus contours. Such polylines should give no extra closing segment, and circles should be stored cleanly as their own contours.

Right now, after the scan loop, the code closes the last polyline whenever OldPoline is not null and its PolyLineType is 1. It adds the closing segment if the rounded distance from OldPoline.Point to oldd.Point is above zero. There are two gaps. First, when a circle entity is reached, the loop removes it from Segments and breaks. OldPoline still points to whatever polyline came before, so the post-scan closing step runs on a contour that has already ended. Second, a polyline of a single vertex produces no segment, yet the closing step would still try to close it.

My fix resets OldPoline to null right after the removal, before the circle check, so it applies to any entity that reaches that point. I also require MyGeometry.Segments.Count > 0 in the final close, which matches how the steps inside the loop skip single-vertex polylines. Tests should cover a circle after an open polyline, a lone single-vertex polyline, and a normal closed polyline, which must still be closed as before.